Several character behaviours go wrong after a first use. A spline follow can report its end the wrong number of times, so listeners counting ended actions drift. Re-evaluating animator support after switching controllers can still pick an idle gesture that only the old graph had. An object let go from a hand is destroyed when the hand spawns the next one. And a blink cut off by disabling the character leaves Blink unusable. Each of these should behave the same on the second use as on the first, without exceptions.

These four faults share a cause. State that belongs to one use is kept after that use ends, and the next use then reads it as if it were still live. In CharController the gesture list, the action coroutine handle, the current action, the hand instances and the blink coroutine handle each keep a value that has gone stale. I want to clear each one at the point where it stops being true, rather than add guards wherever it is later read.

Gestures are the simplest case. The support evaluation clears _validPostures before it rebuilds it, but it never clears _validGestures. After SetAnimatorController swaps in a graph that has no gesture states, the old entries are still in the list, so SetRandomValidGesture can pick a state that the new graph does not have. Clearing _validGestures next to _validPostures fixes this.

For actions, the move routine and the gesture routine both run to completion but leave _actionCoroutine set. SetAction probably uses that handle to decide whether there is an action to stop and report. If so, an action that has already finished is reported again when the next action starts, and OnActionEnded fires too often. I will null the handle just before each completion callback runs. That way the callback, or anything it starts, sees a character with nothing running. ResetAction has a related problem. It goes through SetAction, and SetAction ignores a busy character, so the action that has ended stays current. I will assign a fresh CharacterAction directly after the SetAction call and add a comment explaining why. Forcing it there is narrower than loosening the busy check inside SetAction, which other callers probably rely on.

For hands, DetachHandObject unparents the object but keeps _handInstanceRight or _handInstanceLeft pointing at it. The spawn path probably destroys or replaces whatever that field holds, so the object that was let go gets destroyed. Nulling the field on detach means the hand no longer owns the object. The detach method already returns early when there is nothing to detach, and I need to check that nothing else reads the field expecting the detached object.

For blinking, OnEnable already stops _blinkingCR but keeps the handle, and it leaves _faceFx.ManualActivation set to true. If Blink refuses to start while the handle is non-null, which is likely, the character can never blink again, and the face stays under manual control. I will null the handle and, when there is a face component, give control back. The OnEnable summary should also say that this now happens.

The tests need to cover each of these. In the follow test, count OnActionEnded: it should be exactly one after the forward follow and two after the follow back. For gestures, build a controller with an idle gesture, switch to a plain one, re-evaluate, and expect SetRandomValidGesture to return false for Idle. For hands, use a clip whose events spawn in the right hand, detach, then spawn again. The first object should survive with no parent, the hand should have exactly one child, and that child should be a different object. For blinking, in the bench test, toggle the character off and on, press Blink, check that it blinks, and after half a second check that Blink is zero and ManualActivation is false. Every test should also assert that no exceptions were thrown.